The button setup code in RuntimeBuilder captures loop indices in locals named `ii` and `nn` before wiring the click listeners for building buttons and their part buttons. The copying is correct, but the names say nothing about what they hold. A reader has to trace back to learn that one is a building index and the other a part index, and the comment above them already talks about "building and part index". I want these captured values to have names that state their meaning, in both places where the buttons are built, with no change in behaviour.

In both setup blocks of RuntimeBuilder, the outer loop over `Builder.Buildings` copies `i` into a local `ii`. It then uses that copy in the listener for the level-one button, `OnPointerClick(ii)`. The inner loop over each building's `Childs` copies `j` into `nn` and wires `OnClick(ii, nn)` on the level-two button. These copies matter. C# lambdas capture variables, not values, and a `for` loop variable is shared across iterations, so capturing `i` or `j` directly would make every listener see the value the loop ends on. The existing comment explains exactly that. The problem is only the names: `ii` and `nn` hide that one is a building index and the other a child/part index.

I'll rename them to `building` and `child`. That matches the comment's wording and the arguments `OnPointerClick` and `OnClick` take. I'm keeping the explicit local copies and not switching to something like a `foreach` over an index range. The copy-then-capture pattern is what the comment documents, and a structural rewrite would be a bigger change than a naming cleanup calls for. Inside the loop bodies, `i` and `j` stay as the array indices for `_buttons1`, `_buttons2`, `_scores` and `_locksChilds`. Only the values captured by the lambdas get the new names.

Both blocks, the one around line 534 and the one around line 617, have identical wiring, so both must change together or the code ends up inconsistent. I need to check that neither `building` nor `child` is already declared in an enclosing scope of either method. A clash would be a compile error, or it would silently shadow a field of the same name. The inner lambda has to use the outer `building`, not `i`. Otherwise every part button would report the last building. I'm doing a similar naming cleanup alongside this, renaming `_RT_Array` to `clones` in IReplace, so the pass stays consistent.

Behaviour shouldn't change, so a test should pin down the existing contract. After setup, clicking the level-one button for building k calls `OnPointerClick(k)`, and clicking part button j of building k calls `OnClick(k, j)`, for every k and j, not just the last. This guards against any future edit that drops the copies and brings back the shared-variable bug.